When a record's image list comes back null, opening its details fails partway. Name, Number and Note get set, but the image-availability flag and note flag do not. A missing image list should simply mean "no images", and every field should still fill in.

Right now the response handler checks response.Data.ImagesList.Count > 0 before building NewImageUrl. Later it sets IsImageAvilable from obj.ImagesList.Count > 0. If ImagesList is null, the first access throws, which skips everything. If only the second access is reached with a null list, it throws after Name, Number and Note are assigned. The catch (Exception) then leaves IsImageAvilable and IsNote unset. The fix is to treat null the same as empty: a null-conditional count compared with > 0 gives false for null. That keeps each condition to one expression, so I don't need separate null checks or a default empty list.

Edge cases: an empty list still behaves as before, where CollectionImageList keeps its previous value and only IsImageAvilable turns false. I'll update the comment to say a missing list counts as no images. A test should feed a null ImagesList and check that IsImageAvilable is false and IsNote reflects Note. It should also confirm that a non-empty list still builds NewImageUrl.